In GuildSoulBoardGem, the open-gem refraction animation uses the unnamed locals num and num2 and a bare 0.017453292 literal. That makes the circular texture-offset motion hard to read and adjust. Rename and clarify this so the intent is obvious, with the on-screen behaviour left exactly as it is.

For an open gem, the code sets the shared material's color and _RefractPower. It then moves _RefractTex's texture offset around a circle: the angle is 0.017453292 times timer times 120, and the radius is 1.0. Sine times radius gives x and cosine times radius gives y. The maths is fine, but the names num and num2 and the magic literal hide that this is a degree-to-radian conversion of an angle turning at 120 degrees per unit of timer, with a fixed offset radius.

I'll rename the locals to offsetRadius and offsetAngle and use Mathf.Deg2Rad for the literal. Deg2Rad has the same meaning, so the result should not change, apart from a possible tiny float-precision difference that nobody would see. Nothing else in the method moves, including the sin/cos order and the SetTextureOffset call. This is a readability-only refactor, so a check only needs to confirm that the offset still traces the same circle over time.